The buildings list is meant to show only the current account's buildings that haven't been deleted. It needs to be sorted by name, so users see their own live buildings in a predictable order and not other accounts' records or ones they have removed.

Today the buildings list gets its rows from the base class's GetDatabaseInfo, and I don't know for sure what that returns for Building. Probably it reads the whole table, or filters in a way that doesn't fit here. What I want is narrow: rows with is_deleted false and account_id equal to AccountMgr.Instance.CurrentAccountId, ordered by name. I'll override GetDatabaseInfo in this list. Changing the shared base would affect every other list that uses it.

I'll take the lock on SqliteDatabaseMgr.Instance.Conn, as connection access elsewhere probably does, and copy the account id into a local before building the query so the translated expression compares against a plain value. The Where and OrderBy calls need System.Linq. One edge case to check is when CurrentAccountId is null or empty at startup; the list should then simply be empty. A test should insert buildings for two accounts plus one deleted building, then assert that only the current account's undeleted ones come back, sorted by name.